The captain room screen still uses old facility-type names when it decides what extra text to draw for a facility. The tile-only terrain note and the season-end supply text should follow the current facility category names, so the descriptions show up for the right facilities again.

Right now the `CaptainRoom` painting code switches on `FacilityType` with `TileRestricted` and `SeasonalSupply`. The first case appends the terrain label plus "タイルのみ". The second clears the painting and builds text from `ShopGoods`, starting with "季節の終わりに". Other parts of the code are moving to categories such as `Orchard` and `TouristSite`. For example, the `BountyBoard` goods check is to match `TouristSite` against `ShopGoods.Hammer`, and the `Resistance` comparison is to be keyed on `Orchard`. So this screen has to use the same names. I map the terrain-restricted case to `Orchard`, which matches how `BountyBoard` is to compare `.Resistance` for that type. I map the seasonal-supply case to `TouristSite`, because it reads `Score` as `ShopGoods` the same way.

I am not adding a fallback that also accepts the old names. Those members are probably leaving the enum, and keeping both would hide a mismatch. The bodies of the cases stay as they are. A test should confirm that an `Orchard` facility gets the terrain note from its `Resistance`, that a `TouristSite` facility gets the season text, and that other types get neither. Other screens still need a check for leftover old names.